Drafting a hero in every pick overflows the deck. A full 60-pick draft where each pick is a hero should finish with all the cards in the deck and the counter reading 60/60, without running out of deck slots partway through.

Right now card_in_deck is allocated with 70 slots, and the comment next to it already says a hero pick adds three cards, so number_in_deck can grow faster than pick_cnt. With 60 picks, all-hero drafting can put up to 60 × 3 cards in the deck, far more than 70. So the buffer probably runs out of room somewhere in the middle of the draft. The fix is to size card_in_deck for the worst case, 180, and update the comment to match. I am choosing a fixed worst-case size over growing the array on demand. The bound is known, and the initialisation loop that nulls out card_in_deck over its Length will still work unchanged.

Code that iterates or indexes card_in_deck by Length rather than by number_in_deck probably needs a look, because the extra null slots could matter there. The existing 30-round test that picks "stonehall pike" with "golden ticket" should pick a hero ("axe") instead. Then it covers the worst case and should still end with the text "60/60" and the avatar counts unchanged.